The project designer control has naming mistakes that make the code harder to read and search. The property-grid toggle on the Tools bar is named with a typo ("Propery"), and the Build button's click handler has a leftover generic name that says nothing about what it does. Tests look the toggle up by its name string, so the typo also spreads into test code. I'd like these names fixed so they read correctly and match their purpose. The toolbar must look and behave the same, with the same glyph, and saved "EnablePropertyGrid" settings must still load.

The designer-generated part of the project designer control declares a BarCheckItem called enableProperyGridBarCheckItem. It is created in InitializeComponent, added to barManager.Items, linked into editBar after enableEditBarCheckItem, given the caption "Property Grid", checked by default, given Id 8, and wired to CheckedChanged and DownChanged handlers that carry the same misspelling. Its glyph comes from the resource key "enableProperyGridBarCheckItem.Glyph". The Build button, buildBarButtonItem, is wired to a handler named barButtonItem1_ItemClick_1, a name the designer typically generates when a handler is added before the item is renamed.

Nothing is broken at runtime. The problem is readability. The misspelled field name shows up in several places: the settings-load block that restores the check state, explorerTreeList_AfterFocusNode which checks .Down, both CheckedChanged handlers that write "EnablePropertyGrid" back to externalSettings, and the UI tests that pass the control name as a string to Win.Click and App.Get. Searching for "PropertyGrid" misses the field name in all of these. The build handler's name also hides what it does. I'm doing this alongside other local renames in the same area, such as dragItem/targetItem and setArr, so the whole pass is about clear names.

I'll rename the field everywhere: the declaration, the construction, the Items array, the LinkPersistInfo, the property block, the Name string, and the event wiring. The two handlers become enablePropertyGridBarCheckItem_CheckedChanged and _DownChanged, and the build handler becomes buildBarButtonItem_ItemClick. I'm keeping the Id (8 and 10), the caption, the default Checked state, the link order, and MaxItemId (11) as they are, so the bar layout and persisted link info don't change. The settings key "EnablePropertyGrid" stays exactly as written. Only the C# identifier changes, so existing settings files still restore the toggle.

The resource key needs the most care. The designer now asks for "enablePropertyGridBarCheckItem.Glyph", so the matching entry in the form's .resx has to be renamed as well. If it isn't, GetObject returns null and the button loses its icon without any error. I'll check the resx directly instead of relying on the designer to regenerate it. The handler methods in the code-behind have to be renamed to match the wiring, including the build handler, whose body still needs a look to confirm it is the only user of that name. After that, I'll search the whole solution for "Propery" and "barButtonItem1_ItemClick_1" to catch any remaining string-based lookups. Reflection-style access like App.Get and Win.Click only fails at test time, not at compile time.

Another point to watch is the load path. A comment there explains that both values are read before Edit is checked, because checking Edit raises CheckedChanged, which writes both values back. The rename must keep that ordering as it is: read propertyGrid first, then set EnableEdit, then set the property-grid check state.

The existing reopen test is the right thing to pin this down. It clicks the property-grid toggle by name, reopens the project, and asserts that enableEditBarCheckItem is still checked, the property-grid item is unchecked, and deleteBarButtonItem is disabled. Updating both name strings in the test and running it confirms three things at once: the control is findable under its new Name, the CheckedChanged wiring still persists "EnablePropertyGrid", and the value is restored on reload. It would also be worth asserting that the toggle's Glyph is not null, which would catch a missed resx key.